UITop does not compile against the current LocalizeManager and TutorialPopup APIs. Its Korean-language check uses the old language enum, and it passes a tutorial enum where an integer is now expected. The top UI, including the first-setting tutorial popup, should build and behave as before.

UITop compares `Singleton<LocalizeManager>.instance.currLanguage` against `eSystemLanguage.Korean`. The language type now appears to be `LocalizeManager.eLanguageType`: the new tests call `SetCurrLanguage(LocalizeManager.eLanguageType.Korean)` and assert that `currLanguage` equals `LocalizeManager.eLanguageType.English`. So the comparison needs the nested enum. The branch it guards, which picks the suffix for the level label, stays as it is.

In the incomplete-tutorial path, `TutorialPopup.Init` probably takes an int now, much as `GetRetirementData((int)t)` is called with a cast in the tests. I'll cast `eTutorialType.FirstSetting` to int rather than add an enum overload to TutorialPopup, so the popup's signature stays whatever the rest of the code uses. I still need to check that Init treats the int as the same index that the tutorial text table is keyed by. A test should pin two things. First, the Korean level label still gets its suffix. Second, the first-setting tutorial shows its own text and not a neighbouring entry.